Sampling a timeline track at exactly the time of its first or last keyframe should yield that keyframe directly. Today it falls through to interpolation, which has no neighbour on one side there. A track holding a single keyframe sampled at that keyframe's time is the worst case.

CheckEdgeCase throws on an empty track. It returns the first keyframe only when time is strictly less than its Time, and the last only when time is strictly greater than its Time. At exactly the first or last key time it returns null, so the caller goes on to interpolate. With one keyframe that is always the case when time equals the key, and there is nothing to interpolate between. At the last key the search for a following keyframe probably finds none either. Evaluating at frame 0 with a key at 0 is a common, ordinary case.

I could teach the interpolation path to handle a missing neighbour. But the edge-case method exists to catch exactly these boundaries. Widening both comparisons to inclusive keeps interpolation limited to times strictly between the ends. I also need to reword the summary to say "at or outside" the ends. Tests should pin down a single-key track sampled at its own time, and first and last keys sampled exactly at their times.